Many methods across the provider classes store their return value in a local named Result and then return it on the next line, with no other use. This is noise that makes the code harder to read. The wanted outcome is that these methods return their values directly, with no change in behaviour.

In TInterBaseUniProvider, GetProviderName builds the string "InterBase" into a local Result and returns it. Both overloads of __n44d8890f883820620ec58307 do the same with a new TInterBaseUniProvider, one taking AOwner and one parameterless. Nothing else touches Result in between, so the local only adds a line. The same pattern appears in the SDAC recordset, the SQL Server and MySQL providers, the script processors and the connect dialog services. I am doing the cleanup across these files together so the style stays uniform.

The method name __n44d8890f883820620ec58307 is unclear, but I keep it, along with each signature, override and return type, so callers are unaffected. Each method still evaluates the same expression. A test only needs to confirm that GetProviderName still returns "InterBase" and that each factory overload still returns a TInterBaseUniProvider instance.